The public API spells "Response" wrong. The response report class is named GeneralControlReponse, and the report reader's event is GeneralControlReponseArrived. These names are public, so anyone writing against the library sees and types the misspelling, and searches for "Response" miss them. I'd like the class and event spelled correctly as GeneralControlResponse and GeneralControlResponseArrived, with every internal use following along. Behavior must stay exactly the same. This breaks source compatibility for outside code that subscribes to the event or uses the type, which is acceptable because it fixes the public surface.

The report reader looks at the packet type byte of each incoming report. When it sees CommandPacketType.Response, it calls RaiseGeneralControlReponseArrived. That method builds a GeneralControlReponse through its static Create factory and fires GeneralControlReponseArrived on a Task.Run. This file has three command-sending paths: a set-option flow, a data-read flow that sends continue packets, and an async action flow. Each one declares an EventHandler<GeneralControlReponse>, subscribes it to that event, and unsubscribes it inside a lock-guarded cleanup that also disposes the timeout timer. The only problem is the dropped "s" in the type and event names.

I'm renaming the type, the event, and the protected raise method together. A partial rename won't compile. The event's generic argument has to match the handler declarations, and the raise method calls the factory by type name. Inside the report class, the private constructor and the return type of Create change too. I considered keeping the old names as obsolete aliases: an [Obsolete] event forwarding to the new one, or a subclass. A forwarding event would complicate subscribe and unsubscribe. A subclass isn't possible because the class only has a private constructor and Create returns the base type. A clean rename is simpler, and the cost to callers is a mechanical find-and-replace.

In this file I replace the three handler declarations, the three subscriptions, and the three unsubscriptions. Every += must have a matching -= on the same event name, or handlers would leak across commands. Two behaviors stay as they are: the async action path unsubscribes the continue handler inside the same null check on responseHandler, while the set-option path handles it separately and the data-read path has no continue handler. I also don't touch the ClientProtocolError selection, which depends on the More flag. The report class file is moving to match its new name, so anything that refers to it by file path, such as project includes, needs checking. I still need to search the project for other "Reponse" uses, for example in tests, samples, or XML docs, that would otherwise break the build or leave the typo behind.

The build is the main check. Any missed reference fails compilation, which is why a full rename is safer than a partial one. A useful test feeds the reader a report with the Response packet type and asserts that GeneralControlResponseArrived fires with a GeneralControlResponse carrying the same bytes. A second test runs one command to completion or timeout and confirms the handler is detached afterwards, so a later response doesn't reach a stale handler.